The SavedGame code has drifted from what it does, and the rest of the project is getting a readability pass alongside it. The character-filling loop in the saved-game setup uses a hard-coded count of 12 instead of following the character enum, so a change to the roster would silently drop or break entries. Its comment names the wrong excluded character, and the unlocked-characters load code uses names that read as "opponents" and "locked" when the data means "unlocked". The code should read correctly and stay in step with the roster.

Right now the loop that builds the pool of valid single-player opponents runs from 0 while i is below 12, casting each index to SBJB2TECharacters. That literal only holds as long as the enum happens to have twelve entries before TOTAL_CHARACTERS. I'd rather bound it by (int)SBJB2TECharacters.TOTAL_CHARACTERS, which the code already uses as its "no predefined opponent" sentinel, so it is clearly the end-of-list marker. I should still check that TOTAL_CHARACTERS sits right after the last real character and that every value below it is fine to cast, because any value the loop body doesn't filter out would now go into myValidCharacters. The comment above it says BEN is excluded, but the intent is TONY, so I'm fixing the comment to match.

In the load path, the count read before the second loop is stored as iSinglePlayerOpponentsCount, yet it counts entries written into UnlockedCharacters. The bool read for each entry is called bLocked even though the trailing comment says true means unlocked. I'm renaming these to iUnlockedCharactersCount and bUnlocked. The read order and types stay exactly as they are, so existing save files load the same way. The (short) cast on ReadInt16 is redundant, since it already returns a short.

This goes with matching cleanups elsewhere: the shuffle iterator typo, underscore-prefixed locals in Player, and clearer names like iRoundsLeft and cDealerUpCard. A round-trip save/load test should confirm UnlockedCharacters and NumberOfWonMatches come back unchanged. A second check should confirm the opponent pool still holds every character except the player's, TONY and PAULO.